The battle UI test for the sniper skill taps the skill right after dragging onto the chest. It does not wait for the chest's loot animation to rise and disappear first, so the shot can overlap the loot and the outcome depends on timing. The test should wait until the loot is gone before firing, so it is deterministic.

Right now the test fills the empty sniper skill with rubies, drags down for 60 frames, then drags right until exactly one "ui.frame.green" is drawn. That leaves only the crab's goal. It then taps "skill.sniper" immediately and runs until a window opens. Stepping onto the chest, though, spawns loot that rises and fades, drawn as "res.exp.small". If the skill fires while that loot is still on screen, the end of battle probably has something else to wait on, and the crab count and window timing get tangled with it. That makes the test fragile.

The smallest fix is to run until "res.exp.small" is drawn once and then until it is drawn zero times, before tapping the skill. Waiting for both states proves the loot actually appeared and then left, rather than passing trivially before it spawned. I'm not changing the game code. I'll also clarify the assertion comment: only the crab's picture on the field disappears, and the one in the goal header stays, which is why the count drops by exactly one.